The enemy AI script is hard to read in two places. The random picks that choose spawn heights are indices into the `pozycje` array, yet they are kept as floats and cast back to int when used. In `Losuj`, the variable called `odleglosc` ("distance") is really a count of buildings that are far enough away, while the real distance is `odleglosc1`, and the x bounds carry an unexplained `1` suffix. I want the names and types to say what the values are, so the placement logic is easier to follow and change. Enemy behaviour must stay exactly the same.

In the spawn routine, `wylosowane` is a `float[13]` that the `while(licznik < ilosc)` loop fills with chosen slots. The only place these values are used is `pozycje[(int) wylosowane[i]]`. That means they are always array indices, and storing them as floats only adds a cast at the point of use. I will make the array `int[]` and index `pozycje` directly. Before I do, I need to read how the loop assigns into `wylosowane`. If a value comes from the float overload of `Random.Range`, it will no longer compile, or it could change the distribution, so the assignment has to produce an int already. The same check applies to any duplicate test against earlier entries. Integer equality there is exact, and the unfilled slots still default to 0 as before.

In `Losuj`, the names are backwards. `odleglosc` is an `int` that is incremented once for each enemy building whose distance to the candidate point is at least `odsuniecie`. It is then compared with `budynki`. `odleglosc1` holds the actual `Vector2.Distance`. I will rename the counter to `oddalone` ("far-away ones") and give the plain name `odleglosc` to the float distance. I will also drop the suffix from `minx1`/`maxx1`, since there is no second pair of bounds. I am only renaming, not restructuring. The threshold logic, the `typ` ranges (0.35, 0.75, 1.1 of `Kamera.max-20`, offset by 20) and the farm special case should stay byte-for-byte equivalent in behaviour.

Scoping needs care. After the swap, `odleglosc` is declared inside the `foreach` body and `oddalone` in the enclosing `while` body, so the two names do not clash. The `foreach` variable `budynek` still shadows the field, and the code still reaches the field as `this.budynek`, which I leave alone. I will also search the rest of the class for other uses of these locals, but as method locals they should not leak out.

Nothing should change in behaviour, so a test should confirm equivalence. `Losuj` must still return points whose x lies within the band for the current `typ` and only accept a point when at least `budynki` tagged enemy buildings are at least `odsuniecie` away. The spawn routine must still place each object at a `pozycje` entry chosen by the loop, with no index out of range.